The performance level dropdown in the safety values section still refers to the old calculation field and the old single-letter performance level names. The shared safety model has moved to new names, and the other safety value options (SIL, norm, subsystem, architecture, testing channel MTTFd) are being moved over with it. The PL option has to follow, so the project builds and the PL selection still feeds the right calculation input. Users should see the same None and a–e choices as before.

Today PlOption passes CalculationField.PerformanceLevel to the ListOptionViewModel base and yields PerformanceLevel.None followed by PerformanceLevel.a through e. The renamed calculation field and enum members probably no longer exist under those names, so this class stops compiling. I could keep the old names alive with aliases in the enums, but the sibling options are all switching to the new names. Aliases would leave two spellings for one value, so I'll move straight to CalculationField.Pl and PlA through PlE. The OptionId string stays as it is, so any external reference to the option is unaffected.

The order has to stay exactly None, then A, B, C, D, E. Some code probably maps a selection index or the first entry to a default, and None is the "no level" choice. One thing still needs a look: whether EnumOptionValueViewModel builds its translation key from the enum member name. If it does, the keys change from "a".."e" to "PlA".."PlE", and the resource entries have to be renamed to match, or the UI shows raw ids. A test should check that PlOption exposes six values in that order, reports the Pl calculation field, and resolves each value to a translated label, not a missing-key fallback.